StateMachine<T> is declared generic over an enum type, but its public accessors ignore that type. getState, getPreviousState and GetPendingState return raw ints, and SetState accepts an int. Callers therefore have to cast in both directions, and nothing stops an unrelated number from being passed in. The state API should take and return the machine's own enum type so that callers and tests can work with typed states. The file also has two stale `using` directives, for SonicDash.AI.Visitor and SonicDash.AI.Character, which should be dropped.

The machine is declared as StateMachine<T> where T : struct, IConvertible, yet its public surface is untyped. SetState stores whatever int it is given in m_pendingState. getState, getPreviousState and GetPendingState hand back m_state, m_previousState and m_pendingState as plain ints. The type parameter is only decorative at the call sites, so every user writes casts and can pass a value from the wrong enum. I want the boundary typed while the internals stay int-based. The storage fields and the comparison and reflection logic elsewhere in the class presumably still rely on ints, so converting only at the edges keeps that logic untouched. SetState converts with Convert.ToInt32, which IConvertible guarantees. Going back needs a small static helper built on Enum.ToObject(typeof(T), value), since a direct cast from int to a generic T does not compile. Enum.ToObject also accepts any int even if it matches no member, so an unset or out-of-range pending value still round-trips without throwing.

Every caller that compares against ints or casts the results needs a look, because the return types change. The stale AI `using` lines go at the same time. A test should set a state, run the update, and check that the Exit and Enter handlers fired in order. It should also check that getState and getPreviousState return the typed enum values.